The evaluation popup class and its result class have names that look like "Evaluation…" but begin with a non-Latin character that only resembles E. Searching, typing or referencing them fails in confusing ways. Their names should use ordinary Latin letters.

At the point where the questionnaire sheet arrives, this view model builds the evaluation popup and casts the popup result to the page's result type. Both type names begin with a character that looks like a capital E but is not the Latin one. It is probably the Greek capital epsilon. The code compiles because every reference uses the same character. But anyone who types the name by hand, greps for "EvaluationPage" or tries to navigate to it gets nothing or an unresolved symbol. The fix is to rename the types, not to add aliases or wrappers, because the odd spelling has no value worth keeping.

The rename has to be consistent everywhere. That means the popup class declaration, its constructor, and both Dismiss calls that build the result: the consent path and the decline path. It also covers the result class itself and the construction and cast here. The popup's code-behind file probably carries the same character in its name and should be renamed too. The XAML x:Class for this partial class must match the new name or InitializeComponent will break, so it needs a look. The same applies to any other reference, such as resources or tests. Behaviour does not change. A build should fail if any old-character reference remains, and a search of the project for that character should come back empty.